When a coloring game loads, the line art can finish downloading before the region JSON does. This happens, for example, when the JSON's first download fails and only succeeds on the retry. The game then throws instead of starting. What is wanted is for the line art to wait until the JSON arrives and then finish initialising as usual, so that a late or retried JSON no longer breaks the game.

Today mainGameView builds the digit matrix from the line texture in slices that are queued through TaskManages. When a slice reaches the end (startX + startY at least width − 1), it loops over gameidJsondata.centers to flood-fill regions. The existing comment already admits that a null gameidJsondata there would throw. The load order tries to avoid this by requesting the JSON first, but the comment near loadFileInfo notes that the ordering still depends on how the download callbacks are scheduled. A failed JSON download that retries later breaks that assumption outright.

Tightening the ordering would not cover the retry case, so I'd rather make the last slice tolerant. If gameidJsondata is still null, it re-adds itself to the task manager with the same datas and returns. To let the delegate refer to itself, setDM has to be declared as null first and assigned afterwards. Once the JSON lands, the next re-run proceeds normally. I'll also update both comments to match.

The test should serve the line PNG but point the JSON at an unreachable address. It then checks that the line texture is 40 pixels wide and that no init-end event has fired yet. After that it writes the JSON into runGameDatas and waits past the 5 s retry, then checks that exactly one gameViewOnInitEnd arrives.